The Cardlink card terminal integration has three faults. On machines without a C: drive, such as Mono on Linux, initialisation points the native library at a Windows-only log folder. A payment id from the terminal that already begins with "tr2" gets another "tr2;" in front of it. The status call also passes the application-name field twice, so the terminal version is never read and the application name can be overwritten. Cardlink payments should work and log on Linux. Ids beginning with "tr1" or "tr2" should pass through unchanged, and every response field should land where it belongs.

Initialisation hands fullInit10 a log folder fixed at "C:\CardlinkLog\". On Windows that is fine. Under Mono on Linux there is no drive C, so the native library is given a path it cannot use. I'll keep the Windows path exactly as it is and pick by Path.DirectorySeparatorChar: a backslash means Windows, anything else means a CardlinkLog folder under Path.GetTempPath(). I'll keep the trailing separator, because the library probably appends file names straight onto the folder. Passing "CardlinkLog/" into Path.Combine keeps it. The folder still does not come from the settings, and the comment should say so.

The aadeTransactionId rule currently reads "not tr1, or tr2". Its comment says only "tr1…" ids pass through unchanged. The practical result is that an id already starting with "tr2" gets another "tr2;" prefix. That is wrong: such an id is already in the form we want. The condition should be "neither tr1 nor tr2", joined with &&. An empty id still gets the prefix and comes back as "tr2;", which the comment already promises. I'll rewrite the comment to cover both prefixes.

In the long ref-argument call to the native library, applicationNameResp appears twice. The second one, right after cardExpiryDateResp, sits where the terminal version belongs. As written, posTerminalVersionResp is never filled. Whichever write lands last wins applicationNameResp, so the application name may end up holding the version string. I need to confirm that posTerminalVersionResp is declared in that method and initialised like its neighbours, and check whether the version is used anywhere downstream.

Tests should pin the prefix rule. An approved sale should give an IdTransaccion like "tr2;" followed by the digits, and a single prefix only, never "tr2;tr2;". A terminal id that already starts with tr2 should come back untouched. The Cardlink tests run on the local test setup, and if that runs on Linux they also exercise the temp-folder log path. A check that the application name and terminal version come back as separate values would be worth adding if the test terminal returns both.